The scholastic master code no longer builds since BranchId, ClassId and CreatedBy on scholasticMasterBO are probably now plain integers, matching the other business objects. The filter row still treats them as possibly null. It should compile and keep sending these three IDs to the stored procedure unchanged, with the other fields still sent as database nulls when missing. The scholasticMaster class also needs to allow more of its members to be defined in another file.

The method that fills the filter row creates one DataRow and sets every column with the pattern "value ?? (object)DBNull.Value", so any missing value reaches the procedure as a database null. That only works for reference or nullable types. If BranchId, ClassId and CreatedBy are now non-nullable ints, as they probably are given how the other BOs declare them, then "int ?? object" is a compile error. I will assign those three directly and leave the pattern on every other column untouched.

I could cast to int? to keep the null-coalescing form. That would read as if a null were possible when it is not, so I prefer direct assignment. The behaviour changes in one respect: an unset ID now reaches the row as 0, not as DBNull. I still need to check how the procedure filters on BranchId, ClassId and CreatedBy, and whether it treats 0 as "no filter" the way it treated NULL. I am not mapping 0 back to DBNull here. That would hide the type change, and it belongs in the procedure's contract if anywhere. I also need to confirm the DataTable columns for these three accept an int.

I am also marking scholasticMaster as partial so that further methods can go in a separate file. Every other declaration of the class has to be partial too, in the same namespace and assembly. A test should build the row from a BO with known IDs and check that the three columns hold those integers. It should also check that a null ExamName or SubjectName still becomes DBNull.